The boss coroutine and the reset sequence in the score component are hard to read. Every angle check in boss() is wrapped in two extra sets of parentheses that group nothing. The loops that switch off pooled coins and fruit use numbered names such as coin11 through coin19 and fruit13 through fruit15, which suggests the numbers mean something when they do not. I want this code tidied so it is easier to follow and review before anyone changes its logic. Gameplay must stay exactly the same: the same branches fire and the same objects are turned off.

In boss(), the coroutine picks a branch by checking platform.transform.localEulerAngles.y against fixed ranges together with one of the selection flags: sardarselect, salluselect, bossselect or monkeyselect. Each branch adjusts left.localPosition, calls check() and then does yield break. Every one of these conditions sits inside two extra pairs of parentheses that wrap the whole expression and group nothing. Further down, after WaitForSeconds(0.5f), a series of foreach loops calls SetActive(false) on each object in the pools: poolA, poolH, poolV, poolHD, poolM, poolO, poolAp, poolF and poolMag. Each loop variable has a numbered name, coin11 to coin19 and fruit13 to fruit15, although each loop only ever touches its own variable.

Neither feature does anything. The doubled parentheses make readers count brackets to be sure no grouping is hidden in them. The numbered names suggest a link between loops that does not exist. I want to strip the outer parentheses and give every loop a plain coin or fruit variable. Behaviour must not change.

I have to be careful with the sardarselect branch that tests y < 31 || (y > 199 && sardarselect == true). Only the outer wrapping goes. The inner parentheses around the && part stay exactly where they are, because moving them would change which cases reach that branch. Since && already binds tighter than ||, keeping them costs nothing. Whether that condition is really meant to apply to every selection below 31 is a separate question for a later look. It is not something I will touch in a pass whose whole point is to change no behaviour.

Reusing the name coin across sibling foreach loops is legal in C#, because each iteration variable is scoped to its own loop. It becomes a compile error only if an enclosing scope in the same method declares a local named coin or fruit. So I still need to check that this coroutine has no such outer local. A class field with either name would be fine, because a local can shadow a field. Renaming a foreach variable cannot affect how the loop runs.

While reading the reset block I notice other oddities. poolHD.counthill is zeroed just before the poolHD loop rather than after it like the other counters. poolMag.coinPoolS is walked twice. I am leaving both exactly as they are. Turning objects off a second time is harmless, and any reordering belongs in a change that is allowed to alter behaviour. These two points are worth raising separately. No other file needs to change, because the method signatures, fields and pool references all stay the same.

To verify, the project must compile cleanly, which also confirms there is no name clash in scope. A play test should then reach boss() for each character at angles inside and outside every range, including values near the edges such as 31, 41, 103 and 199. The same branch should fire as before, with the same left.localPosition values. After the reset, every pooled coin and fruit should be inactive, and the counters poolA.count, poolH.counthill, poolHD.counthill and poolF.count should read zero, as they do today.